Several enemy behaviours need fixing and locking down with tests. A dancing orc whose NavMeshAgent is not assigned in the inspector fails when it starts dancing, because the agent is used before it is looked up. When a dancing orc dies, its corpse is removed after 4 seconds, before its three skullers have come out. A chicken that is hit again after it has died counts as a second kill. The enemy tests should cover these cases, plus arm-shot counting for the left arm and the summon end state, so the fixes stay in place.

In WorkerHandler's start-up code, the `DancingOrc` branch sets the "Dancing" bool and then sets `_agent.velocity`. The fallback `_agent = GetComponent<NavMeshAgent>()` only runs after that branch. A dancing orc set up without an inspector reference therefore hits a null `_agent`. The fix is to move the lookup above the dancing branch, not to guard the velocity write. Other code later in start-up reads `_agent` as well, such as `_speed`, so looking it up early covers all of those uses. `CorpseFade` waits a fixed 4 seconds. For a dancing orc that is too short, because the skullers need to be out first, so the wait becomes 10 seconds when `DancingOrc` is set. While I am in there, I will change the particle rotation from an all-zero quaternion to `Quaternion.identity`, since an all-zero quaternion is not a valid rotation.

In ChickenHandler, every hit decrements `ChickenHits`. The death block runs whenever the count is zero or below, so each extra hit on a dead chicken runs it again and bumps the kill count. Checking that the animator's "Dead" bool is not already set makes death happen once. I will keep the boss achievement and minion activation inside that block.

For the tests, the dancing-orc case should build an orc with no agent reference and a skuller prefab. It then checks three things: "Dancing" is true after a frame, three skuller clones exist by 9.5 s after the kill, and the orc object is gone a second later. The chicken test should hit the wing once more after death and still expect `ChickenKilled` to be 1.

I will also add an `Area.ArmLeft` row to the area-multiplier theory. It should expect the same arm-shot bookkeeping as `HandRight`. The summon-end test will assert that the portal is inactive too, not only the shield. I still need to check that the summoning code deactivates the portal on that path. If it does not, that test will expose it.